The look check in the player-movement test needs a second "look 0 0" input before it sees any turn, and it never checks that the view stays put after the mouse stops. A single mouse movement should turn the view in the frame it lasts, and the view should then hold steady, so the test should require exactly that.

Right now the test sends "look 20 10" followed by "look 0 0" and only then asserts that the player's yaw is above 1 and the camera pitch sits between 270 and 359. That hides two possible faults. If the rotation only lands a frame late, the trailing input covers for it. And nothing checks that the view stops once the mouse is still, so a rotation that keeps drifting would pass.

I'll send "look 20 10" on its own and assert the yaw and pitch right away, which pins the effect to that one frame. Then I'll record the yaw, wait 5 frames, and assert that it is exactly equal. Using strict equality is deliberate, because any residual movement or smoothing should fail the test. This probably means the mouse-look handling has to apply the delta immediately and not carry it forward, so that code still needs a look. The save/load tests are also moving from invoking buttons directly to driving clicks through Input, and this fits the same direction of exercising real input.